Prices and other goods settings fetched from the server at start-up are lost once the game moves on to the hub and the run, so players see the bundled prices again (500 coins for the first speed upgrade instead of the server's). The catalogues the server updates should carry over into later scenes. The tutorial should also be loaded as its own level, not as area 0's first level.

Right now the start-up scene builds its Goods.Catalogues as a child of the LevelInitialization object and tags it "Catalogues". UpdateSets fills those catalogues from the server, but they belong to the start-up scene, so they are destroyed on the next scene load. The runner's pickups set-up then builds its own catalogues from Assets.Catalogues(), which are the bundled ones, and the popups in Glade probably read bundled prices too. So I'll make the catalogues a tagged root object kept with DontDestroyOnLoad. Every start-up should begin with fresh ones, so I destroy any existing "Catalogues" object first. I still need to check how DestroyImmediate handles the first start-up, when nothing carries that tag. RunnerPickups should reuse the tagged catalogues when they exist and build new ones only when they don't.

The tutorial now loads from Resources ("Levels/tutorial") and is no longer area 0's first level. Tests that used Levels[1] switch to FirstLevel, and the clue counts per area drop to match. The start-up test should use a server config that sets the upgrade to 3 coins and check that PopupManager's "speedup_1" price in Glade is 3.